The ticket PDF renderer still uses the old print-line kind names (Divider, Space, Reverse, Row, Qr, Bitmap). The shared print vocabulary is being renamed so receipt and report code use one consistent set of terms. This renderer has to follow the rename so the project builds again and printed tickets come out exactly as they do now.

In TicketPdf.Render, a switch on line.Kind handles each print line. A divider writes a row of dashes as wide as chars. A space advances y by lineHeight. Reverse writes its text centered between asterisks. Row pads the left text so the right text ends at the column limit. Qr draws a QR code from the text. Bitmap draws the attached image at 1/8 mm per pixel. The PrintLineKind enum is being renamed elsewhere, and ReportRasterWriter.Line already builds its lines with PrintLineKind.Image. Once the enum changes, these case labels no longer compile. The new names map one to one: Divider becomes Separator, Space becomes Feed, Reverse becomes Barcode, Row becomes Columns, Qr becomes QrCode, and Bitmap becomes Image. I am renaming the labels only and keeping every branch body as it is. Remapping anything here would quietly change the output.

One thing I need to check: the raster writer used to emit a Raster kind and now emits Image. So Image lines should reach the same bitmap branch that Bitmap lines did. I still need to confirm that no other enum member needs a case in this switch. The new SaleTicketTests already renders a sale ticket to PDF and checks that product names appear as text in the content stream. That test should keep passing, which shows the Columns path still works.